When a child field's description has no related back-reference attribute, FreeDropped still scans every parent attribute of the dropped record and their related objects before returning false. It should give up right away in that case, without touching the dropped record at all.

FreeDropped reads `back` from the child description's RelatedAttributeDescription. It then builds `holders` from the dropped record's IParentAttributeDescription list, using `back?.Name` in the filter. Only after that does it check `back == null`. When `back` is null, the filter compares every parent name against null, so every candidate passes the name test. The inner Any over child attributes, with its IsInherited calls, runs for nothing, because the method returns false anyway. It also reads Dropped.Description before it knows it needs to. If Dropped or some related description can be null in that situation, that read could probably fail instead of simply returning false.

I'll move the null check to the top and return false before `record` and `holders` are computed. The filter can then use `back.Name` directly, and the later condition keeps only the holders-count test and the inheritance test. When `back` is non-null, the result stays the same. A test should pin down that a child description without a related attribute makes FreeDropped return false and leaves the dropped record's fields alone. The existing case, where a value is freed, should still clear `Dropped.Fields[back.Name]`.